The extends link in use case diagrams places its label position with the older EdgeShape constant, EMIDDLEROW. That constant is being phased out. The condition text and the fixed "extend" caption should use the drawing surface's link label positions, centred as they are now, so that use case links match the other link shapes.

Right now the extends link shape builds its satellite viewmaps once, on first use. The "@label" entry is given a plain 3. The "$condition" entry goes through ConditionSatellitePropertyProvider, which adds the square brackets. The fixed "extend" caption has its true flag. Both the condition and the caption pass EdgeShape.EMIDDLEROW as their position. The sibling link shapes are moving to Elrevia.Together.DrawingSurface.Shapes.Link.LinkLabelPosition, and the middle-row equivalent there is CB_POSITION. I'll switch both entries to CB_POSITION. Everything else in each call stays as it is: the provider, the property names, and the true flag.

I'm writing out the full namespace instead of adding a using. The nearby files do the same thing, and it avoids any ambiguity with names already imported. The "@label" entry takes a numeric 3 rather than an EdgeShape constant, so I leave it alone. Someone still needs to check that CB_POSITION draws in the same place EMIDDLEROW did. A test should confirm that both the condition and the "extend" caption still render centred on the link.